When the player's skill panel opens in battle, the request for the skill list goes out, but nothing ever handles the server's reply. The current and maximum MP never appear and the list stays empty. Skills that are listed also show an MP cost of 0, because the cost that is passed in is thrown away. The panel should fill itself from the reply and show each skill's real MP cost, so players can see what a skill costs before they pick it.

BattleCharacterSkill already has SetSkillInfo(currentMp, maxMp, list), but nothing calls it when the GetSkillList reply comes back. The request goes out when the view shows, and the response is simply dropped. I'll register a response listener for OperationCode.GetSkillList in Awake and remove it in OnDestroy. Without the removal, a destroyed instance would stay subscribed and could receive the reply after it is gone. The handler reads the current MP from key 1, the maximum from key 2 and the skill list from key 3, in the order SetSkillInfo takes them. Key 3 is most likely deserialized as an array rather than a List, so I'll treat it as an IList and cast each element to Dictionary<byte, object>. A direct cast to List would probably fail. Hooking the listener on the component is better than having the caller wait on the request, because the request already fires on view show and the reply arrives asynchronously.

Separately, ItemViewModel's constructor takes consume but never assigns it, so Consume stays 0. I'll set it there. One thing stays as it is: if no meta entry matches skillId, _skill is null and reading Icon still throws. A test should show the panel against a stubbed server reply of 30/50 with a single skill (id 1, cost 10). It should then check CurrentMp, MaxMp, the single row's name and cost of 10, and that clicking the row moves the battle flow to target selection.